Exporting the results list to Excel can fail near the end, when the table borders are drawn. The export runs off the UI thread and still reads the list's item count directly at that point. The export should finish reliably and border exactly the header row plus one row per result, as the other list exports should too.

The export already gathers what it needs from the UI inside one Dispatcher.Invoke at the start: it takes the GridView, the column count and the total cell count for the progress bar. But when it builds the border range it computes the bottom-right cell from row + ResultsList.Items.Count, which reads the WPF control again from the worker thread. This probably throws a cross-thread access error, or at best reads a list that could have changed since the export began. The same pattern appears in the consumers export and in the graph export, where the chart series ranges also read mList.Items.Count.

I will capture the row count inside the existing Invoke, next to columnCount, and use that local for the border cell. Wrapping each later access in its own Invoke would work, but one snapshot keeps the data, progress total and ranges consistent with each other. A test should export several rows and check that the bordered block ends at the header row plus the item count, with no thread exception. In the graph export it should also check that the series ranges end on the last data row.